When a backup plan runs longer than the service's timer interval, the next tick checks the plans again while the first is still copying. It can start that same plan a second time. Overlapping ticks should not do this. The next tick should wait for the running work, and the other plans that are due should still run.

ServiceTimer_Tick reads dtNow, rebuilds its list, and checks each plan against its Last_Run value. It runs the plans that are due and writes Last_Run back. Nothing stops a second tick from entering while an earlier one is still inside a long copy. That tick sees the old Last_Run, judges the plan due again, and starts it a second time. I'll add a private lock object with a comment explaining it. The tick takes the lock with Monitor.Enter after dtNow is read, so a tick that waited still judges the plans against its own time and sees the Last_Run values the earlier tick wrote. I use Monitor.Enter with a finally block rather than Monitor.TryEnter, because a skipped tick would lose its dtNow check. I also add a finally block after the existing catch that writes to Error_Log.txt, so the lock is released even after an error.

The test should start one tick whose plan blocks, for example copying a named pipe. It then fires a second tick and checks that the slow plan runs only once. It should also check that the quick plan, due at the same time, still gets copied. The test setup has to reset clsParentData.Exe_Path and point the service at a temporary install folder.